The localized UI strings for controls are reached through a class called `s`. That name says nothing about what the class holds. It is awkward to search for, and it sits next to the clearly named `FrameworkStrings` in the same call sites, often as the fully qualified `Priteza.MiroTo.s`. Readers keep having to work out which string table a text comes from.

We want these texts to come from a clearly named controls string table, used the same way across the material browser, project browser, explorers and preferences dialog. What users see on screen should not change at all.

In the material browser, the UI texts come from the terse `s` class. This covers the "newly added" sort entry, the view-mode names DETAILS, BOTH and THUMBNAILS, the assign-mode column header, and the three assign-mode labels for ResetAllParameters, ResetAllExceptMaps and NoReset. The NAME sort entry already comes from `FrameworkStrings`. So one combo box pulls from two tables, and only one of them has a meaningful name. The same mix appears in the project browser, the preferences form and the explorer sort lists.

The fix is to move every reference to a table named `ControlsStrings` and leave each key name exactly as it is. I prefer this to pushing these keys into `FrameworkStrings`, even though the code hints at that by already using it for NAME. These strings are specific to the controls, and merging them would change the scope of the framework table. I also don't want a `using` alias that keeps `s` alive at the call sites, because that keeps the opaque name the task wants gone. The string table itself, meaning the class or resource behind it, still needs a look. It has to expose the same members under the new name, and any translation lookup keyed on the class name must still resolve.

Some behaviour depends on the texts and must not shift. `SetViewMode` compares its `viewMode` argument by string equality against DETAILS, BOTH and THUMBNAILS. Whoever calls it probably passes values from the same table, so those callers have to move to the new table too, or the branches will stop matching. The sort combo box relies on item order: index 0 is NewlyAdded and 1 is Name. That order stays as it is. The preferences form finds theme names with `IndexOf` on the displayed strings, and gets -1 if a name is absent. The project browser refers to the table by its fully qualified name, so those references need the full new path. Other files beyond these probably reference `s` as well, and a build will find any I miss.

A test should check that each view mode passed to `SetViewMode` still sets the matching `ImageListViewMode`. It should check that the sort combo box lists "newly added" first and name second. It should check that each assign mode maps to the same label as before. It should also check that the theme selection in preferences still finds its entries.